The touch controller's serial receive handler is cluttered with casts that add nothing. There is an explicit object cast in the sender check and int casts on the read-position coordinates. They make the code harder to read and can hide real type mismatches. The handler should read cleanly and behave exactly as it does now.

The data-received handler only acts when the sender is its own serial device. It checks this by comparing `sender` against `(object)this._device`. The `sender` parameter is probably already typed as object, so the comparison resolves to reference equality either way and the cast is noise. I still want to confirm the declared type of `sender` and whether `_device`'s type overloads `==`. That tells me the check keeps ignoring data from every other sender. In the `CMD_ReadPosition` branch, the handler builds `CurrentTouchPosition` from `X` and `Y` with explicit int casts.

Dropping those int casts is only correct if `X` and `Y` are int, or implicitly convertible to int without loss. I need to check their declarations in the command class, since that class is not part of this change. If they are a wider or floating type, removing the casts won't compile, which is better than a silent truncation. A test should feed a known ReadPosition response and assert the resulting point's coordinates, including the case where one coordinate is zero and no touch should be reported. It should also confirm that data from a foreign sender is still ignored.